When I switch to keyword mode, which unchecks every stage, the "添加笔记" (add note) menu item stays visible. Using it there writes nothing, yet the list still reloads. That is confusing. The item should not be offered while no stage is selected.

When keyword mode is entered, the branch around the radio buttons clears radioButton2, radioButton3 and radioButton4, and this.db() is called after that branch. It never touches 添加笔记ToolStripMenuItem, so the menu item stays visible. The add-note handler only stamps rows when pass.isadd is set, and then only for the checked stage starting with radioButton1. So in keyword mode nothing is updated, but the list reloads anyway. Today that is documented as expected behaviour in a comment in the handler.

I would rather not guard the handler. Hiding the item at the same point where the stages are cleared stops the dead action from being offered at all. Once that is done, the comment describing the no-stage path no longer describes something a user can trigger from keyword mode, so I drop it. Setting Visible does not start a load, so it does not change the existing note about this.db() being skipped.

I still need to check that the item becomes visible again when a stage radio button is re-checked. Otherwise it stays hidden after leaving keyword mode. A test should pin down two things: entering keyword mode hides the item, and selecting a stage afterwards restores it.